Density values from the densitometry calculator are slightly off because the second filter weight is never used: the second spectral point is weighted with the first filter weight instead of its own. Each of the first two filter weights should count toward its matching spectral point, so computed densities follow the filter tables.

In `IntegrateSpec`, the first two spectral points are both multiplied by `filter[0]`. The loop from index 2 then adds `SpectralData[i - 2] * filter[i]` for each remaining weight. So `filter[1]` is silently dropped, and `filter[0]` is counted twice. The doc comment also says the filter may be at most spectrum+1 long. That is wrong: the loop reads `SpectralData[i - 2]` up to `i = filter.Length - 1`, so the real bound is spectrum+2. The filter tables start at 340 nm and the spectrum at 360 nm, which explains the two-band shift. The smallest correct fix is to weight point 1 with `filter[1]` and rewrite the comment to match, leaving the loop and the shift as they are.

One edge case is new. `filter[1]` is now always read, so a filter shorter than two entries would throw. I expect all the tables are full length, but that still needs a look.

A test should use distinct values for `filter[0]` and `filter[1]` and for the first two spectral points. It should check that the integral equals point0·f0 + point1·f1 plus the shifted sum. It should also cover a filter of length spectrum+2 without going out of range.